The toxicity challenge camera's lane-follow offset logic ignores the tuning constants declared in the class. The rotation and position offset math, the one-unit dead zone and the easing speeds all use hard-coded numbers that repeat those values. Changing a constant therefore has no effect, which is confusing and makes the camera hard to tune. The camera should take every one of these values from its named constants, so that a single edit retunes it. With the current values, behaviour must stay exactly the same. Other files with the same kind of magic numbers are being cleaned up alongside.

Right now the camera projects the target's offset from the spline onto the XZ plane and takes its length as perpendicularDistance. From that it builds a yaw offset of Tools.ToClampedPercent(perpendicularDistance, 1.5f) * 5f, flipped when the cross product's z is negative. The position offset is ToClampedPercent(perpendicularDistance, 1.5f) * 0.95f along the normalized perpendicular direction. Outside a dead zone, where Mathf.Abs(perpendicularDistance) > 1f, it eases mv3_PositionOffset at 2.85 units per second and mf_RotationOffset at 15 degrees per second. The existing comment admits the 1.5, 5 and 0.95 literals duplicate constants declared above, so those constants are dead weight. Anyone who tunes them sees no change.

The fix is to reference the constants directly. I'll use kf_PerpendicularDistanceForMaxRotationOffset and kf_MaxRotation for the yaw, and kPerpendicularDistanceForMaxPositionOffset and kMaxPositionOffset for the position. kCameraAdjustmentDeadZone covers the threshold, and kf_PositionOffsetCorrectionSpeed and kf_RotationOffsetCorrectionSpeed cover the two easing rates. I still need to confirm that each of these names exists in the class and holds exactly the literal it replaces: 1.5, 5, 1.5, 0.95, 1, 2.85 and 15. If the values match, the output stays identical. The rotation and position paths each keep their own distance-for-max constant, even though both are 1.5 today. That is deliberate, so they can be tuned apart later instead of being merged into one shared value.

Only the literals change. The comparison stays a strict greater-than on the absolute distance. Inside the dead zone the offsets are still frozen at their last values rather than reset, and they are still applied through RotateToward and SetPosition. The yaw flip condition, the Slerp between the in and out forward rotations, and the clamping inside ToClampedPercent are untouched. Once the comments that described the duplicated literals and the 2.85 and 15 speeds no longer match the code, they should go.

The same cleanup runs in sibling code, such as the death state's deceleration and the level caps, so this file should follow the same naming style. A test should fix a few perpendicular distances: one inside the dead zone, one between 1 and 1.5, and one beyond the clamp. It should check that the resulting position and rotation offsets match the previous numbers. It should also check that changing one constant, for example the maximum rotation, now changes the output.